Running the worker penalties period calculation does not create any penalty transactions for the workers its query selects. The standard run should produce those transactions so that penalties for the period are recorded without anyone calling the creation logic by hand.

In MPCalcWorkerPenaltiesPeriod, CreateTrans already does the real work. It walks the workers the query returns and writes each one's penalty transactions inside a transaction per worker. What the class lacks is the run-level method that calls it and carries the ::run trace identity (line 1540 in the xpp source). I'll add that method. Its name, czc, is unclear, but it has to match what the rest of the generated class expects. Its body only calls this.CreateTrans(). I am deliberately not wrapping that call in an outer transaction, because one would make a single failing worker roll back every worker's penalties.

For the instrumentation I'll use the same try/finally shape with unconditional WriteEventXppMethodEnter and WriteEventXppMethodExit calls that the notification helper is moving to, so the exit event still fires when CreateTrans throws. Any callers or framework hooks that dispatch to run probably still need a look to confirm they reach this method. A test should check two things. First, a run creates transactions only for the workers the query selects. Second, when one worker fails, the others' transactions are still committed.